The attendance report drops the last day of the selected range, or not, depending on the time of day held in the end date picker. The whole range should always be covered through the chosen end day. In the five-day test, the final holiday should appear as "FE".

Every attendance loop steps `FechaTemporal` forward one day at a time. It continues while `DateTime.Compare(dtpFin.Value, FechaTemporal) > 0`, which compares full timestamps. `FechaTemporal` lands on a day start, so if the end picker holds midnight of the last day, that day fails the strict comparison and is never evaluated. If the picker carries a later time, the day is included. The result depends on time of day rather than on the chosen date, and the comment near the do loop says as much. I want to compare only `.Date` on both sides and use `>=`, so the loop stops only once it passes the end day. Truncating both dates is better than padding the picker value, because padding would still depend on whatever time the control happens to hold.

The same loop appears in several forms, using `DtpFechaFinAsistencia` and `FechaInicioBusqueda`, so each copy needs the fix, along with the comment. The do loop still always runs the first day. In the existing test, the fifth day is a holiday. It was probably never evaluated before, which is why the old expectation of "D" got through. The assertion should now expect "FE" and keep the overtime value at 2.0833.